The project does not build. In the code that works out default picklist values for call fields, the call to `GetTortenexPicklistEntries` uses an argument name the method does not accept. Some names the file relies on also do not resolve. It needs to compile again without changing how defaults are chosen.

For each call field with `ActivePicklistValues`, the loop asks `MetadataProvider.GetTortenexPicklistEntries` for the entries, passing the object name, the object type id and an empty controlling value. It then puts any entry with `DefaultValue` into `retVal`. The named argument `getAll: false` no longer matches the method's signature, which probably now calls that boolean `ignoreControllingField`, so the call fails to compile. I keep the value false and only switch to the current name. I do not drop the name and pass the value by position, because the name documents what the flag means and guards against parameter reordering. I still need to check that false under the new name means what the old call meant; otherwise defaults would silently change.

The file also uses members of `SeltaVo.Database.DbFunc` without qualifying them. A static import of `DbFunc` is the least intrusive fix, rather than qualifying every call. I should check that no member it brings in clashes with a name already imported here. Other files are being fixed for the same build break, with missing constants, a namespace move and renamed `FieldType` members. So the first check is a clean build. After that, a test should confirm that call fields still get the same picklist default values as before.